There is no way back from zone 2 to zone 1. The lower area ends in dead ground, and the east side of the pit is a tall wall that also shuts off the east ground. Players need a clear route up from the lower level to the east ground, a way to load zone 1 once there, and a pit edge low enough to jump the pit from the east.

Today RightWall at x 10450 is a 100 by 1600 block centred at y 600. If blocks are centre-based, as the EastGround comment suggests, it probably runs from about -200 to 1400, so it seals the pit's east side and the east ground from each other. I mean to cut it down to a 440-tall block centred at -180. Its top then sits just above the east ground's top, which is probably at 0. That leaves a small step to take off from when jumping the pit westward. I would rather keep the wall as a short step than delete it, because the pit still needs an east side. The lower area around x 11200–11450, where A1StateSetter sits at g + 100, still has no way up.

For the climb I plan to add a Mover lift at x 11200, running from g + 15 up to -15 and sized 200 by 30. The 4f and the two flags are probably its timing and looping behaviour, and I still need to check them against Mover's signature. Above it, at y 100, I will put a zoneChanger trigger with zoneToLoad set to 1. Things to check: the lift's top stop lets the player step onto the east ground, probably a shaft through EastGround, and the trigger overlaps the player as it rises. A test should confirm that riding the lift reaches the trigger and loads zone 1, and that the shortened wall still stops players from walking into the pit.